When a connector instance is created, the returned instance currently comes back with its password settings still encrypted. Callers need to read those values in plain form, as they entered them, so the create response should return passwords decrypted rather than as stored ciphertext.

In CreateConnectorInstanceHandler the request is mapped into an instance through a mapper, and that mapper produces ConnectionSettings. The handler then builds a second ConnectorInstaceMapper with a ConnectorPasswordSettingEncryptor called encryptor2. It maps whatever _instancesManager.AddAsync returns through that mapper to build the response. What AddAsync returns is probably the stored form with passwords already encrypted, so running the encryptor over it again on the way out gives the caller ciphertext, perhaps encrypted a second time. The fix is to build the response mapper with a ConnectorPasswordSettingDecryptor instead.

I would rather swap the setting processor than add decryption logic in the handler. The mapper already takes a processor, so this keeps the change small. I still need to confirm that the decryptor type exists with a matching constructor over _encryptionHelper, and that it implements the same interface the mapper accepts. It should also pass non-password settings through untouched. A test should create an instance that has a password setting and assert that the response carries the original plain value.